The MetadataLoader helper predicates and target-metadata steps are out of step with the current replication model. They ask tables whether they are flagged, dirty, tracked, excluded or loaded, read a row count, and use a metadata read call and target section that the model does not expose under those names. The loader should use the model's own notions instead: manual mapping, table-creation mode, selection, successful progress, partition count and recorded row counts. The target database and its basic metadata should be read when tables are to be created, so that planning and the run report see consistent table state.

The helpers in this part of MetadataLoader are thin one-line predicates that the planning code passes around as delegates. Today they call GetIsFlagged, GetIsDirty, GetIsTracked, GetIsExcluded and GetRowCount on ReplicationTable, and GetIsLoaded on its progress counters. ReadDatabaseMetadataAsync calls metaContext.ReadMetadataAsync. When the table-creation option is anything other than ExpectExisting, the target load queues MetadataSection.TargetSchemas. None of these line up with the vocabulary the rest of the loader now uses. Neighbouring code speaks of IsSelected, GetTableCreation, GetProgressCounters().GetStatus() and GetResult(), and GetTableSettings(). So I am mapping each old concept onto the model's existing one rather than adding compatibility shims on the table type.

The mapping is as follows. "Dirty" means the loader will create the table, which is GetTableCreation() != TableCreation.ExpectExisting. That is the same test the schema-collection step and the report's data-table count use. "Tracked" means IsSelected(). "Excluded" is its negation, so IsMultiRowTableItem becomes table != null && table.IsSelected(). "Loaded" becomes IsSuccessful() on the progress counters. "Flagged" becomes IsManuallyMapped(); I should confirm that its callers really mean manual mapping. The target read uses ReplaceDatabaseAsync with the same alias, database and false argument, and the non-ExpectExisting branch queues TargetBasic. The comment above that branch still talks about schemas being read because tables will be created, and it probably needs rewording to match.

Two helpers change meaning, not just spelling. IsMultiRowTableItem now compares GetPartitionCount() to 1 instead of a row count, so I am rewriting its comment to say partitions. GetRowCountItem reads GetTableSettings().Records.GetValueOrDefault() and casts it to int. A table with no recorded count therefore reports 0 rather than failing. A very large count could overflow the cast if Records is wider than int, and that needs a look. IsTrackedLoadedTable keeps its null-conditional on the progress counters, so a table without counters still counts as not loaded. IsCreatedLoadedTable and HasLoadedFlagColumnsItem still dereference the counters directly, and I am leaving that as it is.

Other files need the same treatment. The partition-drop check moves to IsPartitioningSourceOnly. Schema collection switches to table-creation mode and GetTargetName().Parent. User data types go through GetUserDataTypesEnabled, UserDataTypes and GetCasingMode. Parse clearing goes through IParsingDatabase. The run id is stored on GetResult(). The run report counts data tables by creation mode and names tables whose Records has a value. The private steps the stage methods call are also collected in one file.

Tests should pin down each predicate against the model. Under ExpectExisting a table is neither dirty nor created-and-loaded, while Recreate makes it dirty. An unselected table is neither tracked nor multi-row. Partition counts of 1 and 2 fall on either side of the multi-row check. Null progress counters give false in IsTrackedLoadedTable. A null Records gives 0 from GetRowCountItem. With tables to be created, the target load should request TargetBasic.